The UART tests in this file pick combo box items one line at a time with repeated Control<UIComboBox>(...).SelectedItem assignments. The gateway tests already have a compact way to choose several boxes at once, but it is private to that class. I want one shared way for every test to choose items by text, so the tests read alike and the setup is shorter.

Right now GatewaySettingsTests keeps a private static Choose(bench, params object[]) helper that walks box/item pairs. The tests in this file do the same thing by hand: for example, they set uiComboBox18, 19 and 20 to "57600", "2" and "Even" in three separate statements. Each test class ends up with its own style for the same job. So I am moving the helper onto Bench as an instance method, Choose(params string[] boxesAndItems), next to Selected, which already takes box names. I type it as string instead of object. Every caller passes text, and typing it that way drops the (string) cast on the box name.

The gateway tests then call bench.Choose(...) and lose their private copy. Here I fold the consecutive SelectedItem assignments into one call each. The uiCheckBox4 line and the SelectedIndex assignments in the gateway tests stay as they are, because they are not item-by-text choices. One edge case: an odd number of arguments would fail on boxesAndItems[i + 1]. That is acceptable for a test helper, since it fails loudly. The existing assertions on bench.Device.Rs485 and Rs232 already check that each selection lands on the right box.